The test project and the scene runner each carry their own copy of the same small helpers. One creates a component on a new GameObject. Others wait for work on network or worker threads to finish. The waits differ between files: some run frames with a one-millisecond sleep up to a fixed count, and the job test spin-waits. This makes timeouts uneven, and each new test tends to copy the pattern again. I want one shared way to add a component and one way to wait for background work, with timeouts measured in real time, used the same way by tests and scenes.

Right now MiscTests has a private static Add<T> that does new GameObject(name).AddComponent<T>(), and MiscScenes and the capture data scenes have their own copies of it (Add, NewUI). The HTTP test waits with EngineHost.RunUntil and a lambda that calls Thread.Sleep(1), with a limit of 3000. That limit looks like a frame count, so the real time it allows depends on how long each frame takes. PickersTests uses the same construct. The job test starts the Job and then calls SpinWait.SpinUntil on job.Update() with a 60000 millisecond limit.

I'm putting Add and a Wait into the shared Scene class. Wait runs EngineHost.RunFrame and sleeps 1 ms between checks until the condition holds or a wall-clock deadline passes, with a default of 10 seconds. The scenes can call Scene.Add and Scene.Wait, and that also replaces the local Wait in the capture data scenes. On the test side, MiscTests keeps calling Add and Wait with no prefix, so they probably come from the EngineTest base, and that base needs a look to make sure they forward to Scene. The job test moves to a Run(job, 60) helper that should start the job and drive Update until it finishes. I'll have it fail the test on timeout rather than return false, because the test no longer asserts on the result. The 60 should mean seconds, which matches the old 60000 ms. The capture scene setup also moves behind CaptureScene.Build.

While I'm here, I'm narrowing the native-interface test to the single-instance check only. The camera status assertions checked that "true" sets the flag and "True" does not. They should be kept in a test of their own, if they are not already covered somewhere, rather than lost. The tests should still pin down the same outcomes: the listener receives the CONNECT line, templates load, and the job turns every vector's x and y into infinities with z at 0. Only the waiting mechanism underneath changes.